The commodity search indexer is used for the global commodity index, for per-control candidate lists in the commodity edit control, and for several view-model searches. Its class name, CommodityMemoryDBIndexer, ties it to a memory-DB implementation detail that no longer describes what it is. We want every caller to refer to it under the plainer name CommodityIndexer, with no change in how searching or filtering behaves.

In this control, the search path takes CandidateComodityIndexer when it is set and otherwise falls back to the shared singleton from GetInstance, then filters results through the accept-type and exchange rules. The candidate-list property handler builds a fresh indexer on a background task from the given commodity codes, dropping nulls. When there is no list, it builds one over an empty List<Commodity>. All of this names CommodityMemoryDBIndexer as a type: in the property declaration, in a local variable declaration, in two constructor calls and in the fallback. So the rename touches each of those spots, and nothing about the logic changes.

I'm renaming everywhere and not keeping the old name as an alias or subclass. Keeping both names would leave two ways to reach the same singleton. The other call sites, CreateIndex after commodity reloads and Search in the view models and the index-future lists, move at the same time. I still need to check that the Search overloads, CreateIndex and the list constructor keep their signatures under the new name, because the calls pass one, two or three arguments. A test should confirm the build succeeds and that a search through the fallback returns the same commodities as before. It should also confirm that an empty candidate list still yields an empty indexer.